The wizard cannot tell apart reusing an existing SQL login from creating a new one when the database info reports its account type. Choosing a SQL account always creates a login, even when the user means to reuse one. The account types need to express new versus existing accounts, so logins are created only when intended.

Today, when the database info implements IDatabaseInfo2, the login step calls CreateUserLogon whenever AccountType equals DatabaseAccountType.SqlAccount. That value only says "SQL authentication", so a user who picks an existing SQL account still gets a new login created. Older implementations fall back to !UseExistingSqlAccount, which already makes this distinction, so only the IDatabaseInfo2 path is wrong. The connection string builder adds "Integrated Security = SSPI;" for WindowsAccount. I am reshaping DatabaseAccountType so each value states both the kind of account and whether it is new or existing. The login check then matches NewSql only, and integrated security matches ExistingWindows.

Replacing the enum values instead of adding a separate "use existing" flag to IDatabaseInfo2 keeps a single source of truth. It avoids contradictory combinations. Every other use of the old values, and every implementer that sets AccountType, has to move to the new names. I still need to check whether there is a case for a new Windows account that should also get SSPI. Tests should pin down three things. A login is created for NewSql and not for the existing-SQL type. SSPI is emitted only for ExistingWindows. Implementations without IDatabaseInfo2 still follow UseExistingSqlAccount.